Callers of the kit helpers that build labels and horizontal rows have to spell out a wrap flag and a spacing value every time, even when they only want a plain unwrapped label or a row with no gap. New widgets need these helpers too, and the repeated boilerplate clutters every call site. Plain calls should just work.

Label currently takes a required bool wrap. When wrap is set, it anchors the text at the upper left so added lines run downward. Row takes a required float spacing and passes it straight to FabricUI.CreateHorizontalGroup. Most callers want the simple case, which is no wrapping and zero spacing, yet they must still pass false or 0f. I'll give wrap a default of false and spacing a default of 0f. Adding overloads would double the surface for no gain. Defaults keep the signatures single and do not change any existing call, because explicit arguments still win.

Optional parameters are bound at compile time. That is fine here, since the kit and its callers probably build together. I should check whether any other Label or Row overloads exist that the new shorter calls could now make ambiguous. A test should confirm that Label without wrap behaves exactly like wrap set to false. It should also confirm that Row without spacing produces a group with zero spacing.